Clamping into the screen currently applies even when nobody is dragging the object. A DPDrag that a subclass moves on its own while idle, such as sliding away, flying off screen or snapping back, gets pulled back into the viewport every frame. Clamping should only keep the object on screen while a finger is actually dragging it, and the documentation should say so.

Right now Update calls ApplyClamping unconditionally after either ApplySpecificBehaviourOnUpdateWhileDragging or ApplySpecificBehaviourOnUpdateWhenNotDragged. When clampIntoScreen is on, anything a subclass does in the not-dragged hook that leaves the viewport is undone on the same frame. The clamp is also meant to work against the viewport of the camera that the drag came through. After the drag ends, that camera is not meaningful, yet raycastCamera is never cleared when dragging stops. I move the ApplyClamping call inside the currentTouch != null branch rather than adding a per-subclass opt-out flag, because clamping only makes sense relative to the drag. I also clear raycastCamera alongside currentTouch when the drag stops, so no stale camera carries over to the next drag.

A subclass might rely on clamping while idle. That needs a look across the overrides. The class summary and the ApplyClamping comment need updating to say clamping runs only while dragged. A test should drag an object with clamping on, release it, move it off screen through the not-dragged hook, and check that it stays there. It should also check that a drag past the screen edge still clamps.